The GarroLix web controls still depend on the old DraneVo assembly for Mantis types such as the item-type and user collections. Those types now live in MantisLib. The controls should use MantisLib so that GarroLix no longer needs a reference to DraneVo.

TypeListBox builds its item types from a DraneVo.MantisItemTypeColl held in the mTypes field, and the file imports the DraneVo namespace. UserDropDownList does the same with DraneVo.MantisUserColl. Another control only imports DraneVo. While any of these remain, GarroLix still needs DraneVo to compile. MantisLib now provides the same collections, along with RepeaterType, MantisEnums and a Resources class for error strings. So the fix is to retarget the references rather than keep the old library alive. I spell out MantisLib.MantisItemTypeColl in full and drop the using DraneVo directive. Simply swapping in a using MantisLib would leave bare type names that could clash if both namespaces are still referenced during the switch.

The rest of TypeListBox should keep working only if MantisLib's collection has the same members and behaviour as DraneVo's, and I still need to check that. I also need to confirm that nothing else in GarroLix names DraneVo, and then remove the project reference. A test should populate TypeListBox and UserDropDownList against MantisLib and check that the listed items are unchanged.